The upload action in the controller works out the uploaded file's extension twice: once for the allowed-types check and again when renaming to avoid overwriting. I want it derived once, so the check and the renaming always use the same value and the code reads more simply.

Today the code builds pathFichero from the file name with spaces stripped. It then calls Path.GetExtension inline inside the extensionesAdmitidas check, and only after that declares nombre and extension for the loop that appends "_" plus a counter while System.IO.File.Exists finds a clash. The two calls return the same thing, but the duplication invites them drifting apart. I'll move the declaration of nombre and extension above the check and test extension.ToLowerInvariant() there. The saved file keeps the original casing of the extension, as it does now. I won't merge the check into the loop, because rejecting early before touching the disk is clearer.

Behaviour should not change. Path.GetExtension returns an empty string for a name without an extension, so ToLowerInvariant stays harmless and that name is still rejected unless the empty string is allowed. A test should confirm that an unsupported extension still throws NotSupportedException. It should also confirm that uploading a name that already exists saves it as nombre_1 with the same extension.